Tests that wait for chunk meshes can stop waiting before the meshes are actually built, because they only check whether the thread pool has queued work. A test should keep waiting, within a bound, while any chunk still has an unbuilt mesh. Then module tests start against a fully meshed world.

Today WaitForMeshes runs a second of frames at least `least` times. After that it keeps going, up to `most` times, only while ThreadPool.PendingWorkItemCount is above zero. That count only covers queued items, not ones already running. It also says nothing about whether a finished mesh has been applied to its chunk. So the loop can stop while meshes are still missing.

A better signal is the chunk itself. A Chunk holds its pending mesh data in the non-public instance field "data" until the mesh is built, so I look that field up once through reflection. I then keep looping while any Chunk found by FindObjectsOfType still has a non-null value there. This needs System.Linq for Any. The reflection ties the test to a private name, and that is a known cost.

ModuleWorld should also wait for meshes, with 3 and 30, before it looks for a Pettable. The test to write should confirm that no chunk still holds pending data once the wait returns.